Two problems with files. When a layer adds no elements, the saved file has no line at all for that layer, so the readers that expect one line per layer misread everything after it. Also, after a displacement or stress output file is loaded, the program keeps it open and locked. A file should be released once it has been read.

The writer loops over the added layers from 1 to nlay and writes nadd[kch] entries of ie2, ten per line. When nadd[kch] is 0 the inner loop never runs and that layer gets no line. The readers count one line per layer, so every later line lands on the wrong layer. I'll make the loop run at least once, using Math.Max(nadd[kch], 1). An empty layer then writes one line of ie2[kch,1..10], probably zeros, which keeps the line count that the readers expect. I'll add a comment saying why.

On loading an output file, the FileStream is opened with OpenOrCreate and the default read-write access. The StreamReader is never closed, so the .dis or .sig file stays held. I'll open it with FileAccess.Read and close the reader after the try/catch, so it is released whether the parse succeeds or hits the "Error in data file" path. A test should load .dis and .sig, then open the file exclusively with FileShare.None and expect that to work.